The enum that names operator precedence groups has an unclear name that says nothing about what it is. Every call to GetLeftOperand and GetRightOperand, and the operator-matching helpers, passes a member of this enum, so readers of the expression code and its callers cannot tell what the category argument means without finding the declaration. The enum should have a descriptive name, used consistently wherever it is referenced, including the converters and the tests. Behaviour must stay the same: the same members, order and defaults, and the same operands found for every input.

In the expression helper, GetLeftOperand and GetRightOperand take a category argument of the enum type _g1814, defaulting to its None member. When the caller passes None, each method looks at the character at the index, and sometimes its neighbour, to choose a group: UnaryOps, Multiplicative, Additive, BitShifts, Relational, Equality, BitwiseAnd, BitwiseXor, BitwiseOr, LogicalAnd or LogicalOr. That group then controls how far the operand scan runs. IsFollowedByOperator and IsPrecededByOperator return false straight away for None, and GetOperators maps each group to its list of operator strings. The ternary helpers pass LogicalOr explicitly so that a '?' following the scan can continue the expression.

The logic is sound. The trouble is the type name. The enum's own comment calls it the operator precedence groups of an expression, ordered from the tightest binding to the loosest, yet a call such as GetRightOperand(code, index, _g1814.LogicalOr) reads as an unexplained code. Calls made far from the helper, in ArgumentValueConverter, ArrayConversion, StaticLocalVariableMover, the _g468 class and ExpressionTests, pass _g1814.None with nothing to say what the argument means. I will rename the enum to PrecedenceGroup, which matches its comment and reads naturally at each call site.

I could leave the declaration as it is and add a using alias in each file, or put comments at the call sites. An alias would leave two names for one type and would have to be repeated in every consuming file. Comments would not help the method signatures or the GetOperators switch. Renaming the type itself is the only option that gives every reference one readable name. The enum is internal, so the rename does not change any public surface. I will keep the scope to this one type. Other opaque identifiers nearby, such as _g1622 and _g1654, are left alone so the change stays a pure rename that is easy to review.

Some spots need care. Default parameter values in GetLeftOperand and GetRightOperand refer to the enum member, so they must move with the type. So must the parameter types of IsFollowedByOperator, IsPrecededByOperator and GetOperators, and every case label in the switch. The members and their order stay as they are, so no numeric value changes and behaviour cannot shift. The branches that pick None on purpose for a member-access arrow keep that meaning. The None checks in the '(' cast-skipping path in GetLeftOperand and in the '&' and '*' lookahead in GetRightOperand also keep their meaning. The ternary paths still compare against LogicalOr.

Outside this file, every reference has to change with the type, or the build fails. The known references are the GetRightOperand and GetLeftOperand calls in ArgumentValueConverter, the initializer lookup in ArrayConversion, the null-comparison swap in _g468, the static declaration handling in StaticLocalVariableMover, and the assertion in ExpressionTests. A project-wide search for the old name should come back empty afterwards, including in any code I have not opened yet.

No new test is needed, because there is no new behaviour to pin down. The existing ExpressionTests theory checks left and right operands around an operator, calling GetLeftOperand with its default and GetRightOperand with None. It only needs its enum reference updated and should then give the same results. Running the full suite after the rename confirms that operand extraction, ternary detection and definition checks are unchanged. A clean build confirms that no reference to the old name is left.